The Network Topology component has no test for two common inputs: lines that meet at a shared endpoint, and a line that repeats another in reverse. Its output should treat each shared endpoint as one node and drop the reversed copy, so three lines on three points give three nodes, three edges and consistent PP, PL, LP and LL adjacency. This needs to be pinned before the neighbouring tests are reworked.

I want one test that feeds four lines on L: a triangle through (0,0), (10,0) and (10,10), plus the first side again from (10,0) back to (0,0). The right result is three nodes on N in first-seen order and three edges on E. The reversed line must merge into the first edge, not stay as a parallel one. Counts alone would miss ordering bugs, so I also check the four trees. A small local helper prints each tree as its path followed by the branch items. That checks branch order and item order in one string. For example, LL for edge 0 reads 2,1, which is its start node's other edge and then its end node's other edge.

The other test files now share one helper that places a component, feeds NICK/value pairs and solves it. I use that helper here rather than keeping a local copy. Line and point constructors probably come from the same shared class. That needs a look before relying on Ln and Pts.